The receipt printing code uses local variable names that mislead readers. The string holding the QR code text is called `aux` in one printer class and `PrCode` in another. A local sale object built from the QR text is named `pCFe`, which reads like a method parameter. A loop item is called `tem`, and a variable named `utf8` actually holds the IBM437 encoding. Please give these locals names that say what they hold, and use the same name for the same thing across the printer implementations. Printed output must not change at all.

The printer class builds the QR code text for both a sale and a cancellation in the same way. It joins the key (the `Id` without the "CFe" prefix), `dEmi` plus `hEmi`, `vCFe`, `CPF` plus `CNPJ` and `assinaturaQRCODE` with '|' into a string, then passes it to `imprimeQrCodeCFe`. That string is called `aux`, which tells a reader nothing. A sibling printer class does the same work with a variable called `PrCode`. Someone comparing the two has to check that they are the same value under different names.

In the cancellation routine, the method receives `pCFeCanc` and `pQrCodeVenda`, so a leading `p` marks parameters here. It then declares a local `CFe pCFe = new CFe()`. That object is only a holder for the sale key and the date parsed from the sale's QR text. Naming it `pCFe` suggests it came in from the caller, and it matches the parameter name used by the sale-printing methods. That is exactly the confusion the `p` prefix should prevent. I will rename it `lCFe`, the local counterpart of the convention. The QR string becomes `qrCode` in both methods of this file, to match the sibling class.

I considered going further in the cancellation routine and dropping the throwaway `CFe` object, keeping the key, `dEmi` and `hEmi` in plain strings. That would be a cleaner design. But it changes structure, not just names, and this task is meant to leave behavior alone. So I only rename. The same restraint applies to the rest of that routine: it still indexes `valoresQrCodeChaveConsulta[1]` and calls `Substring(0, 8)`, `Substring(8, 6)` and `ParseExact` with "yyyyMMddHHmmss". A malformed `pQrCodeVenda` fails exactly as before, and the comment describing that requirement stays accurate.

Scoping needs care. The two `qrCode` declarations sit in separate methods, so they do not clash. A C# local cannot share its name with a parameter or another local in an enclosing scope. I still need to check that no method being touched already has a `qrCode` or `lCFe` in scope, or the compiler will complain. The renamed local must also replace every use in its method: the `Id`, `dEmi` and `hEmi` assignments, the `ParseExact` input, the `formataNumCFeEspacos` call and `imprimeCodBarrasChaveCFe`. A missed use would silently fall back to something else only if another `pCFe` were in scope. Here it would just fail to compile, which is the outcome I want.

The other printer implementations get the matching renames. There `pCFe` becomes `lCFe`, both in the cancellation section and in the method that deserializes a file through `FromXml`, and `PrCode` becomes `qrCode`. The loop variable `tem` becomes `item`. The IBM437 encoder becomes `ibm437`, and its byte array becomes `bytesQrCode`. The comment above that encoder says the bytes are IBM437 "despite the variable name". After the rename that remark is stale, so I will reword it while keeping the note that `store_len` counts encoded bytes.

A test should pin down that nothing observable moves. For a fixed `CFe`, the string handed to `imprimeQrCodeCFe` must be identical before and after. That includes the case where `CPF` or `CNPJ` is null and concatenation treats it as empty. For a cancellation with a given `pQrCodeVenda`, the printed date, the formatted key and the barcode input must match. The byte stream sent to the printer, including the IBM437 length header for the QR code, should compare equal to a captured baseline.